Two tests, one in the cloud-save suite and one in the level suite, each repeat the same long setup. That setup registers "theRange" with a two-second timer and one board target, loads level 0, plays, hits once and waits for the end panel. The duplication makes the tests hard to read and easy to let drift apart. Both tests should get that end panel through one shared piece of setup in the base test class.

Right now, CloudSaveTests and LevelTests each register "theRange" through Levels.Register<StaticGyroCamera>, with TimeInSec = 2 and a board target at (0.4, 2, 20). Each then calls Root.LVL.loadLevelNB(0), runs one Host.Frame, starts play, clicks once, advances Seconds(2.5f) and finds "PanelLvlEnd(Clone)". They already differ slightly: one presses play with the Play() helper and the other calls InGame.ClickPlay() directly. I'll put this sequence in GameTest as a protected static helper that returns the PanelEndLvl. Then each test can act on the panel or assert on it.

The helper only covers the level run. Seeding scores, PlayerPrefs and SignIn stay in each test because the score seeding differs between the two, and they have to happen before the level loads. Returning the panel and leaving BtnMenu to the caller keeps the helper neutral about what comes next. The level tests assert "10 " plus the translated label and "Lvl 0". That pins down that the shared run still ends with one 10-point hit on level 0.